Passing behaviour has three related glitches. When the receiver's intercept calculation produces no positive time, the pass aims at a bogus point. Choosing a pass direction can leave behind a pass option that is unavailable or offside. The pass countdown can go negative. Passes should always target a sensible catch point and never use an invalid receiver.

In the catch-position calculation, after computing the intercept, the code blindly takes positionAtEarliestCatch2 and timeToInterceptTarget2 as the current target. If the intercept time comes back as zero or negative, which probably means no valid intercept was found, the pass is aimed at a meaningless point with a meaningless time. I only accept the intercept when its time is strictly above 0f. Otherwise I fall back to idealCatchPosition and timeTakenForPass, which the surrounding code already has, rather than inventing a new estimate. The catcherSpeed assignment stays as it is.

In direction selection, both the right and the left branch set direction only when passOption is non-null, available and not offside. If that check fails, passOption still holds the rejected candidate, and later code may pass to it. I clear it to null in that case so callers see no option. Callers probably already handle a null option, but that needs checking.

In the pass coroutine, timeUntilPass is decremented each frame by DeltaTime and can go below zero. I clamp it at 0f. Tests should cover a non-positive intercept time, an offside or unavailable option on each side, and a countdown that overshoots zero.